The QuestEditor test classes each repeat the same setup. Each one creates a fresh QuestEditorEnv and disposes it afterwards. The tests that open a quest file "as from the command line" also repeat App.Open, NewForm and a FormMain_Shown call every time. This copy-paste should collapse into shared helpers so new tests stay short and consistent.

Right now FileAndTreeTests, QuestRulesTests and ConditionsAndToolsTests each declare their own readonly QuestEditorEnv field and an IDisposable Dispose that calls env.Dispose(). Several FileAndTreeTests tests also open a file by hand. They assert that App.Open(path) succeeds, build a form with env.NewForm() and invoke FormMain_Shown through Call. I'm adding an OpenForm(path) method to QuestEditorEnv, beside the existing helper that calls miFileNew_Click. It puts that sequence in one place and keeps the Assert.True on App.Open, which is why the env file now needs the Xunit using. I'm also adding an abstract QuestEditorTests base class that owns the env field and disposes it.

xUnit creates a new test-class instance for each test, so a field initializer on the base still gives each test a fresh env. The subclasses then drop their own field and Dispose and inherit from QuestEditorTests. The test bodies shrink to using env.OpenForm(path). Existing assertions on rows, Save enablement and Close must keep passing unchanged.